When Shopify answers a products or orders query with only an errors payload (a throttled query, or a page size whose cost is too high), the fetch quietly stops paging and returns whatever it has, often nothing. The user then sees "no orders" as if the day were empty. A 429 on orders can also be retried forever. If a note-attribute request fails, the retried page adds the same orders twice. Errors should surface as failures, 429s should give up like other errors, and retried pages must not duplicate orders.

Today the products loop deserializes each page into ProductRootobject and breaks out when data.products.edges is null, so an error payload simply ends paging and returns a partial list with no sign of failure. The orders loop does the same: with no edges it sets hasNextPage to false and breaks, before the line that logs errors[0].message is reached, so the cause is never even logged. Callers cannot tell "no data" from "Shopify refused the query".

I want both cases to throw an HttpRequestException carrying the first error message. For products this needs an errors array on ProductRootobject, which it currently does not have, typed like the order errors. Products has no retry loop, so the exception goes straight out. For orders the throw sits inside the try, so it takes the existing retry path with its 1000, 2000, 4000, 8000, 16000 ms waits and rethrows on the sixth failure, which suits a throttled query. If errors is null or empty the message is null and the exception falls back to its default text; still a failure, which is what matters. I prefer throwing over adding a separate failure flag to the return value, because the catch already knows how to back off and rethrow.

The 429 branch waits and does continue without ever checking maxRetries, yet it advances retryCount. A persistently throttled store could therefore spin. I make it check retryCount against maxRetries first and, once exhausted, call EnsureSuccessStatusCode so the 429 becomes an HttpRequestException that goes through the same catch and is probably rethrown there like any other exhausted error. That way 429s and errors share one budget, and the comment above the counters must say so.

There is also an ordering bug: allOrders.AddRange runs before the per-order note attribute requests. Since success is set last, a failed note request retries the page, and the orders already added get added again. Moving AddRange after the note loop means a page's orders are only kept once all their notes are read.

Throwing only helps if the callers stop swallowing it. The app's ElencoOrdiniAsync probably catches, shows the error dialog and returns an empty list, which then triggers the "no orders" dialog; it needs to rethrow so the launcher reports false, and the invalid-date branches need a look for the same reason. Tests should pin down that a 1000-per-page request throws HttpRequestException for both products and orders, that with the REST bucket emptied a single-order-per-page fetch still returns exactly the two expected orders with no duplicates, and that a bad token makes the launcher return false with an error dialog instead of "no orders".